The licensing operations class no longer builds against the updated shared contracts. The status, auth-status and activation-action enums now use new member names, and the windows-user-name validator now takes a differently named parameter. Every licensing operation (trial, user info, release, buy, return, demo, update check, properties, licence) has to compile again and report the same outcomes under the new names. Callers, including the UI error mapping and the default success code of service answers, already expect the new vocabulary, so a mismatch here breaks the whole service.

Right now this class refers to StatusCode.Ok, StatusCode.ServiceAuthorisationLost and StatusCode.OperationCanceled, to AuthStatus.Ok, and to ActivationAction.Buy, Revert and Demo. It also passes nameMessage: as a named argument to Validation.ValidateWindowsUserName. The contracts have moved on. The ServiceAnswer constructor now defaults its legacy code to StatusCode.Success. The UI error dictionary keys on NotAllowed, Unauthorized and NoConnection. The auth helpers compare against AuthStatus.Success. The validators take nameOfParam. None of the old names resolve any more, so this file is the one holding the build back.

The job is a faithful rename, not a redesign. Ok becomes Success everywhere: the initial value of currentLegacyCode, every raw.IsStatus check, the cached-property and unknown-user property answers, and both ServiceAnswer returns in GetLicense(CommandInfo). ServiceAuthorisationLost becomes Unauthorized in every place where the local user can't be found. That covers user info, release, buy, return, demo and licence. The account request check in the user-info path moves to AuthStatus.Success. The three activation requests map Buy to Purchase, Revert to Refund and Demo to StartDemo. I keep each operation's control flow as it is: which requests must all succeed before PublicUserInfo is refreshed, the order that picks the first failing status, and the Union of messages.

The validator argument is a named argument, so it breaks on its own. I switch it to nameOfParam in BuyAddin, ReturnAddin, StartDemoPeriod, the property getter and GetLicense. That matches how the other validators are called and how Validation now fills NameOfParam on ServiceValidateException. The positional calls to ValidateOrdinaryString and ValidateAddinGuid need no change.

One rename needs care. The halt branch in GetLicenseFromServer compares currentLegacyCode against what used to be OperationCanceled, and the Russian comment ties it to the code for an operation cancelled by a HALT. The closest member in the new enum is NoConnection. Before settling on it, I want to confirm that this member carries the same underlying value the server sends for a halt. If it doesn't, this branch would start firing on plain connection failures, or stop firing on halts. The rest of the branch stays as it is. It resets currentLegacyCode to Success before throwing TaldaTorHaltException, which carries its own LegacyCode, Messages and OptionalAction, and a non-success code still yields an empty string for the cache loader.

Several English comments still mention Ok and ServiceAuthorisationLost, for example the note that an unknown user in the property getter gets an empty value rather than an authorisation error. They no longer match the identifiers. I may leave them for a separate cleanup, but a reader should know the names have drifted. The other places touched by this rename are the user-storage token refresh, the auth helper, the ServiceAnswer constructor, the validators and the ServiceException dictionary. I should also grep for any remaining AllRight, Good, InvalidParam or old action names across the solution.

A test should pin the mapping rather than the spelling. For an unknown windows user, the release, buy, return, demo and licence calls return Unauthorized. A successful buy, return or demo returns true with Success. The buy request carries Purchase, the return request carries Refund and the demo request carries StartDemo. A successful return clears the add-in cache and a failed one does not. A legacy code equal to the halt value raises TaldaTorHaltException, and GetLicense(CommandInfo) reports its code and messages while its outer status stays Success.